The Android search tests cover a picked suggestion, saving a checked result, the watchlist sort, the 18+ answer, and an office's site and mail. They do not cover getting directions to an office. A user who taps an office's marker on the search map, checks that office and taps Directions should land in the maps app with that office as the destination. Nothing pins this down today, so a broken destination or the wrong office could ship unnoticed.

The existing office test helper, OpenSpringfieldNorth, does everything at once. It searches, switches to office mode, waits for "Springfield North", then taps the first list row twice to open it. For a map-driven test I need only the first half: reaching the office results without opening anything. I plan to split that part out as SearchOffices, returning the recycler view. OpenSpringfieldNorth then calls it and keeps its two clicks, so its callers behave as before.

The new test seeds an account plus jobs and offices, then calls SearchOffices. It waits until the MapView's GoogleMap shows exactly two markers, capturing the map inside the wait so later steps use the same instance. The marker order is probably not guaranteed, so I choose by position rather than by index. The target is the marker at latitude 35.4, which I believe is Springfield South. Picking the second office rather than the first should prove the destination follows the map selection and not a default. After selecting it I check cell_office_checkbox and tap bottom_actions_directions. The assertion looks for an ActionView intent whose data starts with the maps URL and a daddr of 35.4,-97.5 followed by an opening parenthesis. I match only the prefix because the label text inside the parentheses may be encoded. I also update the class summary to mention directions.